The organisation admin screen under /LorbeRiaCore/Organize has the edit pages (Body for an organisation, Users for a person), but nothing around them. There is no frameset page (Index) with the tree on the left and the edit page on the right, and no Tree page the edit pages can call to refresh nodes. There are also no pages to re-order sibling organisations or the people in an organisation (Sort, UserSort), to assign menus to an organisation or person (SetMenu), or to view a person's assigned menus (ShowUserMenu). Add these. Also, after an organisation is saved, the tree should refresh that node's parent so the node shows updated among its siblings.

Right now the controller serves Body and Users. Body sets refreshId to the parent only when adding and to the node itself when editing, so the tree reloads the edited node's children. A renamed or moved node then never refreshes where it actually appears, which is under its parent. Users resolves its id inline. It looks the id up as an OrganizeUser relation first, then loads the user by relation?.UserId or the raw id, and computes the parent organisation from the relation or from GetMainByUserId. The remaining pages of the module have no actions at all.

The refresh fix is simple. Body should always hand model.ParentId to the tree. When adding a sub-department that is already the parent, and when editing it is the node's parent, so the saved node reloads among its siblings. The page should emit parent.frames[0].reLoad with the root id when Dept is edited, and the Tree page has to provide that reLoad function.

Several of the new pages must turn an id into a person, and the id may be a user id or a part-time relation id, just as in Users. I don't want that lookup repeated. I'll pull it into a private GetUser(Guid) that returns the user and the organisation it sits in: the relation's organisation if the id was a relation, otherwise the main organisation, otherwise Guid.Empty. When no user is found it also returns Guid.Empty. Users then calls it when not adding, and keeps the new-user-with-parent-id pair when adding. Sort and UserSort differ only in the API actions, the parent id and the page to return to, so one helper renders a shared Sort view. It sets itemsUrl and saveUrl under /LorbeRiaApi/Organize/, refreshId as the parent and backUrl as the edit action plus the current query string. SetMenu and ShowUserMenu share a GetBackUrl that prefers a prevurl query value and falls back to the edit page with the incoming id.

Edge cases. Sort on an unknown organisation should reply "未找到该组织!", and UserSort and ShowUserMenu on an unknown person "未找到该人员!". SetMenu first tries the id as an organisation and only then as a person. Its query string differs between "id=…" and "type=user&id=<userId>", so a relation id still gives menus to the real user. Its back page is Body for an organisation and Users for a person, and with no prevurl the back link keeps the id exactly as passed, relation id included. Every action carries the same ApiValidate Url, "/system/organize/index", as the existing ones, so the permission stays that of the organisation page.

Outside this controller, the Index, Tree, Sort, SetMenu and ShowUserMenu views still need writing. Index has to frame Tree and Body for the root id (from GetRootId) and pass the query through. Sort has to call reLoad with refreshId. SetMenu needs to expose the query as a JavaScript variable. The API endpoints the pages call, such as GetSortItems, SaveSort, GetUserSortItems, SaveUserSort, Menu/GetTreeTable, Menu/SaveSet, GetUserMenu and GetChildsUserMenu, probably already exist, but I still need to check their names and parameters.

Tests should check that Index frames Tree and Body for the root id while keeping tabid, that Tree defines reLoad, and that Body for Dept reloads Root. Sort for Dept should point GetSortItems at Root and reload Root, and an unknown id should give the not-found text. UserSort for the test user should query GetUserSortItems with Dept. SetMenu should produce the organisation query for Dept, and for a relation id the user query plus a back link to Users with that relation id. ShowUserMenu should load GetUserMenu for the user.